When the player reaches a field monster, the client asks the server to start the fight and then shows a waiting indicator. The outcome of that request only arrives as a separate pushed message that the dungeon scene has to listen for, so success and failure are handled through a side channel rather than as the answer to the request. The field battle start should be answered directly. On failure the waiting indicator should close and the error be shown. On success the scene should simply wait for the duel to begin, with no extra push to track.

Right now, when the player reaches a monster, DungeonScene checks BattleManager.IsBattle, stops auto-move, sends REQ_FieldBattleStart with only the monster's BattleObjectId, and then shows WaitPrgs. The WebSocket method passes null as the reply callback, so nothing is listening for the request's own answer. Instead the scene subscribes to two pushes in SceneStart and unsubscribes from both in OnDestroy. REQ_DUEL_START sets up the battle. REQ_DUEL_REQUEST exists only to hide WaitPrgs and, when its ReturnCode is non-zero, pop an error box.

I'll give REQ_FieldBattleStart an Action<int, JsonData> reply callback and pass it through to Send, the same pattern REQ_LeaveParty already uses. The scene then handles the result inline. On a non-zero rcode it hides WaitPrgs and calls ClientNet.popErrorMsgBox. On zero it returns and leaves the indicator up until the REQ_DUEL_START push arrives. I'll also show WaitPrgs before sending, so a fast reply can't hide the indicator before it appears. With the reply doing that job, Res_DuelRequest and its subscribe and unsubscribe calls can go, and the comments should say the duel comes as a single push after the reply. Keeping the second push just to report errors would mean two paths for one result, so I'd rather drop it. Whether the server still sends REQ_DUEL_REQUEST, and whether any other scene subscribes to it, still needs a look.

While I'm in the file I'll move the m_BattleManager and m_BattleField fields up above Awake, next to the other members. This edit doesn't hide WaitPrgs on success; I'm assuming the duel-start path does that, but I still need to check it. A test should cover two cases. A failing reply hides the wait indicator and shows the error. A successful reply keeps the indicator until REQ_DUEL_START, and the battle is then prepared as before.